When saving checkup summaries and their detail rows, failures from the data layer are silently ignored. The update, insert, history and detail insert calls report problems through an error string that nobody reads, so a failed write leaves partial or missing data while the operation looks successful. Any such failure should stop the save and surface the error to the caller.

Right now the business-layer calls `bf.UpDate`, `bf.Insert`, `hstbf.Insert` and `detailbf.Insert` all take `ref strerr` and fill it when something goes wrong. The code never checks `strerr` afterwards, so it keeps going. After a failed summary insert it still inserts a history row, and it calls `detailbf.DeleteBySummary_id(sitem)` with whatever `sitem` came back. Then it writes detail rows against that summary. Because the error string is the only failure signal, the right fix is to check it right after each call. If it is non-empty, I throw an exception carrying that message. That reuses the message the data layer already builds and fits the exception handling the enclosing methods probably already have, better than adding return-code checks or boolean flags.

I check after every call, including both detail insert loops and the update in the earlier loop. That way processing stops on the first failure and no later write depends on a failed one. One edge case: `strerr` has to start empty, or a stale message would throw falsely. It is reused across calls, so the data layer probably clears it on success, but that still needs a look. `detailbf.DeleteBySummary_id` takes no error string, so it stays unchecked. A test should give a business call a non-empty `strerr` and assert that an exception with that message is raised and no later insert runs.